The menu scene setup does not match how the game opens its panels. The profile panel is built as a standing root of the menu, so it exists and takes presses before the player ever taps the name card, the way the game actually opens it. The settings panel is built without its push notification and visual effect togglers, so code that reaches for them finds nothing. The mode set also relies on a separate helper component to keep its "is_open" default. The menu should build only what the game itself shows, and the settings panel should be complete.

Right now the menu wiring creates a fixed list of root components at setup, and MenuSceneProfilePanel is in that list beside CollectibleIconCache, ItemIconCache, ItemImageCache and SpriteHelper. Because of that, the profile panel is live from the moment the menu loads. A test can press MenuSceneProfilePanel.OnTransferCodePressed, OnGoogleButtonPressed or OnLogoutButtonPressed with no name card tap first. The game does not work that way: the profile panel is opened through MenuSceneUI.OnNameCardPressed, and probably created there. Keeping it as a root hides any fault in that opening path and allows a second panel to exist next to the one the name card makes.

So I take MenuSceneProfilePanel out of the roots list. The tests that used the profile panel directly then need "press MenuSceneUI.OnNameCardPressed", "wait 1" added before their first profile press. These are the transfer code and Google binding flows in the panel tests and the logout flow in the title flow tests. I still need to check that the name card path finds the panel's prefab and fills its references.

The settings panel currently gets its five tab buttons, one language button per GlobalVariables.Language value, and its dismiss clip. Its push and visual effect toggles are not built. I add one NotificationToggler child and one VisualEffectToggler child through the same Children helper the other parts use, and update the summary comment to match. I am assuming each toggler needs nothing more than to exist on the panel. Whether they need labels or sprites of their own still needs a look.

For the mode set, a separate AnimatorDefault MonoBehaviour currently sets "is_open" back to true in OnEnable. I want to drop that extra class and call SetBool("is_open", true) once on the set's Animator, treating it as the controller's default. This only holds if the animator restores that value each time the object is enabled, the way the old comment described the engine. I need to confirm that before removing the class. If the animator does not restore it, the set would reopen closed after its closing clip sends it out. MenuClip stays as it is, so the closing clip still asks for the chosen set and ends with the set going out.

Tests should pin three things. First, profile actions work only after the name card is pressed. Second, the mode set opens again after it has been dismissed and shown a second time. Third, the settings panel has exactly one toggler of each kind. The transfer code, Google binding and logout tests should pass unchanged apart from the added name card press.